The group button's selection styling creates a `SolidColorBrush` for the selected highlight and the group ID colour, then overwrites it right away with a converted brush. Drop these throwaway allocations so the code is clearer. The button must look exactly the same as now.

In the selected branch, the code declares `selectedBrush` as a new `SolidColorBrush`. It then reassigns it at once to the result of `BrushConverter().ConvertFrom("#00AEFF")`. The unselected branch does the same for `groupIdBrush` with "#21ACFC". The first brush in each case is never used. It only costs an allocation and makes a reader wonder whether it matters. I will fold each into a single declaration initialised from the converter cast. The colours and the properties they are assigned to, `bdrIes5Btn.Background` and `tbGroupID.Foreground`, stay the same.

I could cache these brushes as frozen static fields. That would be a wider change than a cleanup calls for, so I'll leave it. The same pattern shows up elsewhere, such as `sb` in `setSelect` and the unused `psn` local, and should be tidied in the same pass. Nothing changes in behaviour, so a test only needs to check the selected and unselected colours on the border and the ID text.